GameEnums.GradeName now names the legendary grade Legendary, not Legend, so this hall component no longer builds. Update its references so that extraction eligibility and the pick of the highest-grade enchant item work exactly as before.

IsExtractable allows a unit to be extracted only when its GDUnit.GradeName equals the legendary grade and worldConfLocked is false. The enchant-result handler seeds topGrade with that same grade before it scans res.enchantItemValus. Both spots still refer to GradeName.Legend. Other files are already moving to the new enum names: Legendary, TeamType.User, PartyType.MainBattle, Category.ITM. So I rename these two references rather than add a Legend alias to the shared enum. An alias would keep two names for one grade.

The top-grade search depends on ordering, since a later item wins only if its grade is strictly higher. I should check that Legendary still sits below Mythic in the enum's ordering, or "Legend, Mythic, Mythic picks the first Mythic" breaks. Tests should cover three cases. An unlocked Legendary unit is extractable, while a locked one and a non-Legendary one are not. The grade sequence Legendary, Mythic, Mythic selects the first Mythic item.